When a hosted control is drawn through an atom, its double-buffered paint output lands in the wrong place. The Graphics it receives is already translated to the atom's position, so the buffer gets offset a second time. The buffer should appear exactly where the control sits in the window.

Today EndPaint(Graphics, x, y) does a DrawImageUnscaled of the back buffer at x, y in whatever coordinate space the target Graphics is in. Callers pass the control's own pixel position, meaning where a copy to the device context would land. When an atom draws a hosted control, though, the Graphics it hands over already has a transform that puts the origin at the atom. The translation then stacks on top of x and y, and the image is displaced. The no-offset overload, which forwards 0, 0, is affected the same way.

I would rather have EndPaint ignore the transform than ask each caller to subtract the atom's offset. The caller doesn't know about that transform and shouldn't need to. So I save the Graphics state, reset the transform, draw, and restore. That leaves the caller's Graphics as it was for whatever paints next. Resetting also drops any scaling, which is fine for an unscaled copy. The null check on the bitmap and the target stays, now as an early return. A test should draw through a translated Graphics and check that the pixels land at x, y and that the transform is intact afterwards.